The web console's views and controllers carry many `using` directives for namespaces they never use. Examples are `Models.Home`, `Models.Dashboard`, `VGManager.Logic` and `Models.Presentation` in the VGApplication area imports, and the VGWorkflow models namespace in the workflow views. This clutter hides which namespaces each page really depends on. It also slows down any work to move or rename those namespaces. I want these imports trimmed so that each file lists only what it uses, with no change in behaviour.

The generated view class for `_EditGrantedPermissionSets.cshtml` in VGApplication inherits its imports from the area's `_ViewImports.cshtml`. Those imports pull in `WebConsole.Common`, `Models.Home`, `VGManager.Logic`, `Models.Shared`, `Models.Account`, `Models.MyAccount`, `Models.Presentation`, `Logic` and `Models.Dashboard`. The page is typed on `PermissionSetModel`, so it probably needs only the PermissionSet, Permission, User, Role, Common and Resources namespaces. I am keeping those and dropping the rest. Because every view in the area shares `_ViewImports.cshtml`, the real edit belongs there. The same pattern of unused namespaces shows up in the VGWorkflow and VGRole imports, in several shared views, and in a few controllers. Examples include `Models.Configuration`, `Models.Options`, the `Tools.Macros` namespaces and `Models.Page`. I am trimming those in the same pass rather than one file at a time.

The risk is a view or controller that quietly relies on a type or extension method from one of the dropped namespaces. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. Dropping `Security.Extensions.Common` from a controller needs a close look for that reason. Razor views only fail when they compile, so I am building with view precompilation enabled. That turns any missing type in a `.cshtml` file into a build error instead of a runtime error. The test is that the whole solution, views included, still compiles. The affected pages, such as editing granted permission sets and the workflow screens, should also render as they did before.